When two UI screens overlap, the one underneath still reacts to the mouse where the screen on top has an item. It gets hover and mouse-down, and it can get clicks. So pressing a button on a dialog can also fire whatever sits beneath it. Only the topmost screen with an item under the cursor should take input. A screen set exclusive should still override this. A click that hides one screen and shows another must not also land on the newly shown screen.

Today each interface's Update decides the hovered item with only TakesInput(), which checks visibility, interactivity, enabled state, the global exclusive interface and whether input was already marked processed this frame. Nothing relates one screen to another by position. MarkInputProcessed is only called from a click handler, so it cannot stop an older screen from getting enter and down, and it only helps screens that happen to update later. The existing test admits this: it expects "down:Under" on the back screen. I want draw order to decide. The mInterfaces list already records creation order, and a newer screen is drawn over an older one. So before reading the mouse, a screen should check whether any later entry in that list is live (not null, enabled, active in the hierarchy), takes input, and has an item under the mouse. If one does, this screen sees no hover item at all. That blocks hover, down and click together, which relying on the processed flag cannot do.

There are edge cases. Destroyed interfaces leave null entries in the static list, so Awake should drop those, and the check skips nulls anyway. Hidden screens fail TakesInput and therefore don't cover anything. The exclusive setting must still win over draw order.

Because order now matters, the hub level setup has to create screens bottom-up, with the title first. Its splash image is interactive and probably full-screen, so UiTitle also needs to disable itself in random mode as it does for a launched lesson. Otherwise it could leave the hub test's flow in the wrong state.

The test should pin down three things. With an exclusive lower screen, that screen gets enter, down and click, and the opener gets nothing. After clearing exclusivity, the click reaches the opener and not the screen under it. The hidden screen the opener reveals gets no click from that same release.